Our static helper class for drawing and clearing Vectrosity lines is misspelled. It is named after "Vectrocity", while the library it wraps, and the namespace it imports, is Vectrosity. The typo spreads to every call site in the screen code, such as clearing scanpath, rectangle, highlight and distance lines and drawing rects. That makes the helper hard to find when searching for the library's name, and it looks careless next to the correctly spelled namespace. I want the class to carry the correct spelling everywhere it is declared and used, with no change in behaviour.

The helper is a public static class declared right after `using Vectrosity;`. It offers `Clear` for reusing a line and `DrawRect` for drawing a rect with a color and width. Its name spells the library as "Vectrocity". In this screen class, the helper clears `rawScanpathLine`, `cleanedScanpathLine`, `rectangleLine` and `highlightLine` when the view deactivates. It also clears lines in the highlight and attention-note branches and in the scanpath drawing path, and it draws or clears the rects around words and images. Another screen class uses the helper the same way for its `distanceLine`, in `Hide` and in the calibration-distance update. Nothing is broken at runtime. The only problem is the misspelled identifier, which does not match the namespace it sits beside.

I rename the class declaration to `VectrosityUtils` and move its file so the file name matches the class. I update every reference by hand instead of leaving an alias. One option is a second class under the old name that forwards to the new one, but that would keep the typo alive and add a thin layer for no gain. Because the class is static and only has these call sites, a straight rename is simplest. The call signatures stay identical: `Clear(line)` and `DrawRect(ref line, rect, color, width)` with the same widths of 3 here and 2 in the distance view. Behaviour therefore cannot shift. The guards around the calls stay as they are, for example the `rectangleLine != null` check and the page-mismatch safety check that clears before returning.

The risk is a missed reference, which would fail to compile rather than misbehave. Before finishing, I still need to search the whole project for "Vectrocity" to catch other scripts, editor tools, or comments and docs that use the old name. If any scene or prefab touches the helper by name, it needs a look too. A static utility class is probably not serialized anywhere, but I should confirm that. If meta files are kept alongside scripts, the move should keep the existing meta file so its GUID does not change.

A test should pin down that the project compiles with no symbol under the old spelling left. It should also show that lines still clear and redraw as before when the screen deactivates, when the attention rect is toggled, and when the distance line is hidden. A quick manual pass through those views should be enough, since the logic is unchanged.